The theme-rendering test in CSharp.Tests.Part012 also asserts that a Page whose control was registered through StyleBot gets garbage-collected. That leak check relies on GC timing, so it can fail for reasons unrelated to theme output, and it pulls System.Web and Infragistics dependencies into the test file. The test should verify only the generated themed HTML.

Right now the test asserts the themed HTML: the ig_PinkControl frame div, the ig_BlueControl div, and the ig_PinkItem image pointing at themes/Pink/images/a.gif. Then it calls RegisterPageControlOfADroppedPage, a NoInlining helper. The helper builds a Page with a Panel, calls StyleBot.RegisterPageControl on the panel, and returns a WeakReference to the page. After two GC.Collect calls around WaitForPendingFinalizers, the test asserts that the page is no longer alive. Whether that holds depends on the runtime, the JIT and the build configuration, not on the rendering behaviour under test. It makes this test fragile and mixes two concerns.

I plan to drop the weak-reference check and the helper and keep the HTML assertions as they are. Once the helper is gone, the usings for System.Runtime.CompilerServices, System.Web.UI, System.Web.UI.WebControls and Infragistics.Web.UI.Framework.AppStyling appear to serve nothing else in the file, so they go too. Before removing them I should confirm nothing else in the file still needs them. If leak behaviour is still worth covering, it probably belongs in its own dedicated test rather than here.